Three tests in SubJobTests open the same way: they start a run, select Kovač (employee 1), add gross element 3 with an amount of 500 through the element dialog, and only then check what they are about. Those four lines are copied into each of the three tests. That makes the tests harder to read, because the setup hides what each test checks. It also means that any change to the setup has to be made three times. I want that shared starting point written once, with each test's intent still clear and its assertions unchanged.

Three tests build the same state by hand: NewGrossElementLeavesNoBlankRowInItsGrid, NetToGrossTakesTheMonthsAmountsOfTheRecalculatedRun and GrossAverageCountsTheElementJustAddedToTheRun. Each one calls StartedRun(), then SelectEmployee(1), sets OnDialog to ElementTyped("ucboSifra=3", "unueIznos=500"), and clicks "unesibruto". After that they diverge. One counts the rows in ugrdBruto. One replaces OnDialog to catch frmNetoUBruto. One runs ProsjekBruto and looks at frmProsjekBrutoElemenata. The repeated block is a complete scenario in its own right: Kovač with 500 of element 3 added to the run.

I'll add a private shared factory next to StartedRun that builds this state and returns the screen, so each test's Using statement can call it directly. StartedRun takes a test name, probably to isolate data per test. That name must still be the calling test and not the helper. So the new function takes an optional parameter marked CallerMemberName and passes it on to StartedRun(test). Without that, all three tests would probably end up sharing one name, which is the subtle way this could go wrong. I'll name the helper after the scenario rather than the action, so the test bodies read as given state followed by a check.

The helper leaves OnDialog set to the ElementTyped handler, exactly as the inline code does now. The net-to-gross test overwrites OnDialog right afterwards, which is fine. The other two don't touch it, so their behaviour doesn't change. The order of calls stays the same, so selection and dialog timing are not affected. I'll keep the helper as a shared function returning PayrollScreen so that Using can dispose it as before. If SelectEmployee or ClickItem throws inside the helper, the screen StartedRun created is not disposed, which differs from today, where the Using block disposes it.

No assertions change. The three tests should still pass with the same expected values, including 2 rows in ugrdBruto, and that is the check that the refactoring kept the behaviour. Other tests that run a similar sequence with different amounts or employees stay as they are, because they don't match this scenario exactly.